In BTMiliBaseT8, the two action dispatch methods copy the incoming `id` into a throwaway local called `id1` and then switch on that copy. This redundant variable adds noise and makes the code harder to read. The methods should switch on `id` directly, with identical behaviour.

Two methods in BTMiliBaseT8 store their parameters (`init` or `activeID`, plus `activeStringParameter` and `activeFloatParameter`). Each then assigns `id` to a new local `id1` and switches on it. In the second method that is `activeID`. Cases such as 14 call delegates like `AIFCheckHpMore` or `ARFCheckHpMore` when they are non-null, and in the first method only when `init` is also true. Neither method reassigns `id` between the copy and the switch, so `id1` always equals `id`. The extra local is pure clutter, and the name `id1` is unclear about why it exists.

I will switch on `id` directly in both places and drop `id1`. Since `id` is an `int` parameter that nothing modifies before the switch, dispatch is unchanged, and the case bodies stay exactly as they are. I should check the other dispatch methods in the class for the same pattern, to keep them consistent. Any existing test should pass unchanged: a given `id`, such as 14, must still reach the same delegate and return the same `BehaveResult`.